The player movement and shooting code uses placeholder-style local names that say nothing about what they hold: `vector2` for the left thumbstick, `vector32` for the camera offset, `aaa` for the mouse state, `vec2` for the target box corners, and `zBoxPlayer` for a box around the target rather than the player. Reading the aiming and movement logic means tracing each value back to where it is set, and `zBoxPlayer` actively misleads. I want these locals renamed to say what they are. Behaviour must stay exactly the same. This is a readability cleanup only.

In `UpdateMovement` the left thumbstick value is read into a local called `vector2`. Much later, after the keyboard handling, it is checked against a 0.2 length threshold, normalized, and used to set `vect.X` and `vect.Z`. The camera-relative forward direction is built in a local `vector32`. It starts at (0, cameraDistance, cameraDistance) and is rotated by `cameraArc`, `cameraRotation` and, in the movement path, `cameraRotationZ`. It is then negated and flattened on Y. The mouse state that triggers `ShootPlayer` is held in `aaa`.

The hit-test routine repeats the same camera-offset construction without the Z rotation. It also builds two corners in `vec2` and wraps them in a box named `zBoxPlayer`. Those corners are centred on X, Z and Y + TargetHeight / 2, so that box is the target's box, not the player's. `check_for_Adjust_target` reuses the name `zBoxPlayer` for its shifted band boxes.

Nothing here is broken at runtime. The problem is that each name hides its role. `vector2` and `vector32` read like type names, and `aaa` carries no meaning. `zBoxPlayer` is the worst of them, because it suggests a box around the player when the code is testing a ray fired from the player against the target. I plan to rename them to `leftStick`, `cameraOffset`, `mouseState`, `boxCorners` and `targetBox`. The vector being rotated really is the camera's offset from the player, and the ray direction is its negation, so `cameraOffset` fits.

I considered a bigger step: pulling the repeated camera-offset construction into a helper, since it appears in both methods. I'm not doing that here. The two copies differ, because only the movement path applies `cameraRotationZ`. Merging them would need a parameter or would risk changing the aim direction. A pure rename keeps the risk near zero, and the duplication can be dealt with separately.

Some care is needed. Every local is method-scoped, so renaming it inside one method cannot clash with the other. `targetBox` is declared separately in the hit-test method and in `check_for_Adjust_target`, exactly as `zBoxPlayer` was. I need to check that no field or property in the class is already called `leftStick`, `cameraOffset`, `mouseState`, `boxCorners` or `targetBox`, or a local would silently shadow it. That is probably not the case, but it is worth a search.

The comment before the `check_for_Adjust_target` call names `vec2` and explains that the array itself is passed, so the corners are shifted in place. That comment has to follow the rename, or it will point at a name that no longer exists. The shared-array behaviour itself does not change.

No other file should be affected, since none of these names leave their methods. A test only needs to confirm that behaviour is unchanged. Stick input beyond 0.2 should produce the same camera-rotated translation as before. A left click with `TimeBetweenShoot` under 1, not hiding and not reloading should still call `ShootPlayer`. The hit test should return the same `TestHit` and `MaxY` for a given target position, and on a miss it should still hand the same corner array to `check_for_Adjust_target`. A build plus one play-through of aiming and walking should be enough to confirm it.